In the chart view model, `FirstTreeEnd` keeps a local named `minIndent` that actually holds the deepest indent seen so far. The name says the opposite of what the variable does and misleads anyone reading the method. It should get an accurate name, with no change in behaviour.

`FirstTreeEnd` walks the `AxisElement` list and casts each `Indent` to int. Whenever that indent exceeds the tracked value, it resets `firstTreeStart` and `firstTreeEnd` to the current index and raises the tracked value. An element whose `Indent` equals the tracked value and directly follows `firstTreeEnd` extends the run. So the tracked value only grows. It is a running maximum, and calling it `minIndent` invites someone to "fix" the comparison the wrong way. Renaming it to `deepestIndent` makes the intent plain: find the first contiguous run at the deepest level.

This is a pure rename of a local, so nothing outside the method depends on it. The other view models are getting the same treatment, probably as one naming cleanup. I keep every comparison, the initial value of 0 and the mixed use of the cast `indent` and raw `values[i].Indent` exactly as they are. A test should confirm the returned tuple is identical for nested, flat and empty lists.